The customs office code on the audit document's address accepts only two-digit values in practice. Valid five- and eight-digit codes fail validation. The field should accept exactly 2, 5 or 8 digits, with nothing before or after, so genuine documents validate.

The `RegularExpression` attribute on this customs code property has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The DataAnnotations attribute runs a single match and, as I understand it, passes only when that match starts at the beginning and covers the whole value. The regex engine tries the alternatives left to right, so for "12345" it stops at "12" and the whole-string check fails. Any other tool that uses a plain IsMatch would probably go wrong the other way, accepting values with extra characters.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That forces backtracking into the longer branches and stays correct wherever the pattern is used. Reordering the alternatives longest-first would not be enough, because it still would not reject extra characters. The same unanchored pattern appears in many other generated classes, including the commodity-code and station-code variants, so they should get the same fix. Tests should show that 2, 5 and 8 digits pass, that 3, 6 and 9 digits fail, and that values with letters fail.